The client round-trip test checks the set-length and set-offset commands, but nothing checks the set-total-length or set-width commands. A regression in how either is sent or received could go unnoticed. I want both covered in the same test flow.

The test loads a project with two probes. It then sends SendSetLengthCommand with a null probe and 1.5, and checks that the server side records "OnSetLengthCommand(, 1.5, )" in LastCall. After that it does the same for SendSetOffsetCommand. SendSetTotalLengthCommand and SendSetWidthCommand sit on the same client but are never exercised here. Their argument forwarding and value formatting are not pinned down. I am also touching SendCommandWithExpectedStop nearby, so I want the surrounding command paths under test.

I will slot the new checks right after the length check, following the same assert-true-then-compare-LastCall pattern. Total length uses the null probe, which should show up as an empty first argument. Width uses probe index 1, one of the two loaded probes, so the explicit-index path gets covered as well. The expected strings should fix the probe argument, the decimal value as text, and the trailing empty argument. The new stop-tracking behaviour after a refused STOP or RECOMPUTE is a different path and probably needs its own test.